The start program's input script can click controls by caption, type text, press keys and call methods, but it has no way to click at a screen position. Scripted runs therefore cannot reach anything that only a positioned click hits. Scripts need a command that moves the mouse to a given point and clicks there, so tests can drive such spots as a user would.

Today the script loop in Program reads one command per line and dispatches on the first word: frames, click CAPTION, type, key, hold, release, call, screen and quit. Every mouse-like action goes through a control found by its caption, so nothing can move the pointer or click at an arbitrary point. I am adding a "mouse X Y" case that calls Engine.MouseMove with the two coordinates, then Engine.MouseClick(0) for the left button. Tying the click to the move keeps scripts short, and I see no use yet for a bare move.

The coordinates are parsed with InvariantCulture so that a decimal point reads the same under any locale. The rest of the line is split on single spaces, so malformed input will probably just throw. The header comment listing the commands needs the new one. A test should click a known position and check its effect through a screen dump.